In BoomerangEffect, the field that tracks which stage of the effect is running is called `bekle`, which means "wait". It does not wait for anything. It holds the phase number that Update switches on: growing the handle, growing the body, spinning, and then shrinking and moving back. The name misleads anyone reading the coroutine or the Update branches. I want the field to have a name that says it is the current stage. The code's existing comment should also refer to it in a way that reads naturally. Behaviour must stay exactly the same. This is part of a wider pass that gives unclear local names in the game's scripts meaningful Turkish names.

Right now `bekle` is a private int on BoomerangEffect. It starts at 0, and `firlat` moves it to 1, 2 and 3. Before each of the first two steps there is a two-second wait. The step to 3 comes once the throwables list is drained, after `reverse` is set to -1 and `sap` is reparented. Update runs a different block for each value: it grows and moves `sap`, grows `govde`, rotates 30 degrees per frame, or moves back and shrinks. The variable is purely a phase counter. Calling it "wait" most likely comes from the fact that it changes after WaitForSeconds calls. That tells a reader nothing about what the branches mean.

I'll rename it to `asama`, which means "stage" or "phase". I'll change every read in Update and every write in `firlat`. I'll also reword the comment above the branches so it speaks of the phases of `asama`. The field is private and only used inside this class, so nothing else should need touching, though a quick search for `bekle` across the project is still worth doing. Unity serializes private fields only when they are marked SerializeField. This one is not, so renaming it loses no inspector data. I'm deliberately not turning the int into an enum, even though the four numbered branches invite one. That would be a structural change, and this pass is about names only. The other scripts in the same pass are getting the same plain renames.

No behaviour should change. The values 0 through 3, the timings and the branch order all stay identical. A useful check is to trigger the boomerang in play mode and confirm it still steps through growth, spin and retreat before destroying itself.